When an activity's main type is set, the check that decides whether to raise the follow-up flag misbehaves. Entries dated before 1 January 2017 should be flagged unless their main type is 401. Entries dated on or after it should be flagged unless their main type is 1001. As written, almost every entry gets flagged, including correct pre-2017 entries of type 401, so users see spurious warnings.

When `czynnosc.Rodzaje.Glowny` is set with a positive `Numer`, the code sets `postandum` based on an `&&` / `||` chain. `&&` binds tighter, so the condition is "(date before 2017 and number not 401) or number not 1001". The second disjunct is true for every number except 1001, so a pre-2017 entry of type 401 still gets flagged. And the date no longer decides which number is expected; only 1001 escapes, and only for post-2017 dates. The intent is a choice between two rules based on the date cut-off.

I use a conditional expression keyed on `czynnosc.Dane.Data < new DateTime(2017, 1, 1)`. It compares against 401 before the cut-off and against 1001 on or after it. I prefer this to adding parentheses because it reads directly as "pick the expected number by era". An entry dated exactly 1 January 2017 falls in the 1001 branch. Tests should cover four cases: pre-2017 with 401 (no flag), pre-2017 with 1001 (flag), 2017 or later with 1001 (no flag), and 2017 or later with 401 (flag).